The simple lease and income/expense dialogs (house lease, parking lease, other income) do not lay out properly. The input fields, the read-only detail grid and the 保存/关闭 buttons can end up overlapping, hidden or cut off, so a user cannot reliably see every field or reach the buttons. Each dialog should show its field table at the top, the detail grid (when the dialog has one) below it, and the save and close buttons at the bottom right, with the window sized to fit. The grid on the selection page beside these dialogs should also show its row numbers without trouble.

Right now LeaseDialog builds its layout by stacking docked controls inside an auto-sizing form. The fields TableLayoutPanel is docked Fill inside groupBox1, which is docked Top and auto-sized. The buttons sit in a FlowLayoutPanel docked Bottom with a fixed height of 40. The form itself has AutoSize with GrowAndShrink. When a subclass calls Grid, that method adds a 720×160 DataGridView docked Top and brings it to the front.

These pieces do not work together. A form that sizes itself to its content does not sit well with children whose size comes from docking to the form. A Fill panel inside an auto-sized group box gives the group box little to measure. Bringing the grid to the front with Dock Top changes the docking order, so the grid can end up above the fields instead of under them. The result depends on the order in which things are added, and in practice fields and buttons get clipped or covered.

The fields are added by the subclass constructors after the base constructor has already run, so their final size is only known by Load. I plan to drop the docking and the group box. The fields panel will be auto-sized at a fixed offset of 10,10. In OnLoad I will ask it for its preferred size and use that to place everything. The width is the larger of the fields' preferred width and a minimum: 720 if there is a grid, 300 if not. The grid, when present, goes 8 pixels below the fields at that width with a height of 160. Close sits at the right edge and Save 10 pixels to its left, both 10 pixels below whatever is lowest. The client size wraps all of it with a 10-pixel margin. I considered keeping the docking and only fixing the z-order, but docking still fights the auto-size. Explicit placement after Load is simpler and predictable.

To do that, Grid has to remember the grid it creates, so I keep it in a private field and leave it undocked. This assumes each dialog calls Grid at most once. If a dialog called it twice, only the last grid would be laid out, which is worth a check across the subclasses. The save button's lambda becomes a protected btnsave_Click method that still writes the log entry and calls Save, so a derived dialog can use the same handler.

On the selection page's grid, I am dropping the extra RowPostPaint hook that calls GvStyle.DgvRowPostPaint. It probably repeats row-number painting that the grid setup already does. Whether SetGridViewType attaches that painting still needs a look, or the row numbers could disappear. In the other pages' row-number painters, InheritedRowStyle.Font can be null, so they now fall back to the grid's own Font instead of failing.

Tests should open each dialog type, with and without a grid, and check a few things. The fields, grid and buttons must not overlap, and everything must fit inside the client area. Save must sit to the left of Close on the same row. Clicking the button named btnsave must still save the record.